The Settings screen's sound and music toggles, like the Audio and PlayerController singletons, wrap already-typed Unity calls in redundant "as" casts. These casts add noise, trigger IDE/analyzer warnings, and could hide a type mistake behind a silent null. The code should read cleanly with its types unchanged.

When Settings builds its panel, it instantiates soundObject and musicObject from the sound and music prefabs with Instantiate(..., transform.position, transform.rotation) and then applies "as GameObject". If those prefab fields are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, an "as" cast turns a real type mismatch into a silent null that would only surface later in ChangeSprite. Dropping the cast lets the compiler check the type instead. I still need to confirm that sound and music are typed GameObject and not Object. If they are Object, the cast is doing work and removing it would not compile.

The same pattern appears in the Audio and PlayerController singleton getters, where GetComponent<T>() already returns T and the trailing "as Audio" or "as PlayerController" adds nothing. I'll clean those up at the same time. Behaviour should stay the same: the toggles still pick soundOff or musicOff when the status is 0, and the singletons resolve as before. A compile and a quick check of the Settings panel toggles are enough to pin that down.